In the esses module's Path method, the local names are misleading. The value passed as each arc's first argument sits in a variable named like an angle, and the swept angle sits in one named like a radius. I want names that match their roles, with the generated track left exactly the same.

Path draws two values from rng: a range of 62 to 85 stored in `a` and a range of 34 to 48 stored in `r`. It then builds four arcs with `a` as the first argument and c·r, −2c·r, 2c·r and −c·r as the second. The comment already calls the second argument the angle, so the cancelling turns are in `r`. The first argument is probably the radius, yet it is named `a`, so a reader has to work backwards. I will rename the angle to `a` and the radius to `rr`, and update the comment to match. I won't rename in place to `r`, because that would shuffle meanings again and make the swap harder to follow.

The order of the Range calls must stay the same so that every seed produces the same track. The multipliers on each arc must also stay the same, so the headings still cancel. A test should pin this down: for a fixed seed, the built ModulePath should be identical to today's and should leave on the entry heading.